Several side experiences hard-code the wild symbol as the bare number 10 when they turn a symbol into a wild. They also use vague local names such as `g`, `rand0` or `particle2`. Readers can't tell what the 10 means. If the wild's identifier in the symbol enumeration ever moves, these spots will silently go out of step. The code should say plainly that it means the wild symbol and use descriptive names. Behaviour should stay exactly the same.

In this file, the collectible flight code instantiates `collectiblePrefab` into a local called `g`. It parents and positions that object, passes it to `shootItem`, and then attaches a glow effect under it. Further down, the wild-swap branch fetches sprite names through `GetSymbolSpriteNames(OddsData.SYMBOLS.WILD)`. It then calls `setSymbol(10, …)`. So the sprite lookup uses the enum while the identifier is a literal. That mismatch is exactly the kind of drift I want to remove.

I'll replace the literal with `(int)OddsData.SYMBOLS.WILD` rather than adding a new local constant. The enum already exists, the sprite call right next to it uses it, and one source of truth beats a second constant. One place elsewhere has a comment pointing to `SymbolLibrary.ENUM_SYMBOL.WILD`. I'm going with `OddsData.SYMBOLS` because that is what the surrounding code already references. This is only behaviour-neutral if the enum's WILD value really is 10, so I need to confirm that in `OddsData` before anything else.

I'll rename `g` to `collectible`. The other edits are pure renames too: `particle1`/`particle2` become `shotParticle`/`symbolEffect`, `rand0` becomes `roll`, and the misleading `moveUpTween` becomes `fadeOutTween` or `scaleInTween` depending on what it actually does. The same literal 10 appears in the wild multiplier, wild path, swap, tornado and display code, so those change together. The exact bounds like `roll < displayOdds` are left untouched.

For testing, I'd pin down that a symbol swapped to wild ends up with the same `symbolIdentifier` as before and that `setSymbol` still shows the wild sprite.